The device registration sends a Properties string whose "Range" value for Pressure is pasted in as raw text, so the result is not always valid JSON. The cloud side needs to parse it reliably. Range should be emitted as a properly encoded JSON value, whatever its type or content.

Right now deviceInfo.Properties is built by string concatenation with prodinfo.Host.ControlPressureRange dropped straight in after "Range":. That works only if ControlPressureRange's ToString happens to produce a JSON literal. If it is a string (say "0-10"), the output has no quotes and is invalid. If it holds quotes or backslashes, the output breaks. If it is an object, we get a type name. If it is null, we get nothing at all. The neighbouring ComponentsVersion line already wraps each value in JsonConvert.SerializeObject, so I'll do the same here. That way Range is quoted and escaped correctly, and null becomes the literal null.

I could rebuild the whole Properties array with a serialized anonymous object. But keeping the change to the one value matches the surrounding style and leaves the overall shape untouched. Nothing else should need to change. I'll still check what type ControlPressureRange is, since a string now turns into a quoted JSON string, and the cloud side probably needs to accept that. A test should feed in a range containing quotes, and also a null, and assert that Properties parses as JSON with the expected Range value.